When building a report fails while the report data is being collected from the tree or while the data set is being filled, nothing tells the user. The report action simply stops and no report appears, with no explanation. Users cannot tell whether a file is broken, a setting is wrong, or the tool did nothing at all. Any failure in either phase should produce a visible message that says which phase failed and includes the underlying error text. The existing outcome stays: no report is produced and callers treat the run as failed.

CreateDatasetInfoFiles runs in two phases. First it collects DatasetXmlInfo entries starting at m_treeRoot, including the pass/fail infos. Then it builds the data set and fills rows, among them the footer picture row. Each phase is wrapped in a bare catch that only sets ReportOk to false. Callers act only when the result is true and show no message when it is false. The caller near the end of the file ends silently on a false result. So every exception, of any type, disappears without a trace.

I will catch Exception e in both blocks, keep setting ReportOk to false, and show a MessageBox whose text names the phase ("Collecting the report data failed!" or "Filling the report data failed!") and includes e.Message. Showing the message at the place the error is caught keeps the bool contract intact, so callers need no new plumbing. Rethrowing would make every caller need its own handler. Showing the message in the caller would lose the exception text. This also matches the load path in the related controller code, which now reports a failed load with a MessageBox and the exception message. One thing I have to keep: GetFileDatasetInfos can still return false without throwing. That path shows no message here, so the comments must say that only exceptions produce a message. The comments at the top of the method, at the collection try, and at the caller all describe silent swallowing, so each needs rewording.

A test should force an exception in each phase and check three things: the result is false, exactly one message is shown with the right phase wording, and the filling phase is never entered after a collection failure. A false return from GetFileDatasetInfos should still give no message.